Several geometry and fill-style enums give one value many names. For example, GeoObjectType.Polyline can also be written Line, Arc or LineString. When a value has several names, .NET does not say which one ToString returns. GeoObjectDef."Type" and other stored fields hold these names, so saving, comparing and listing them can go wrong. Each value should have exactly one name, the one the database holds. Callers such as the symbol-style builder must keep mapping every geometry kind to the same style.

The style builder loops over symbol definitions and picks a style by geometry type. Node or Marker gets a SinglePointStyle, Arc gets a SinglePolylineStyle, and Polygon or Area gets a SinglePolygonStyle. Any other type is skipped. Node and Marker are only aliases of Point, Arc of Polyline, and Area of Polygon, so the checks work only because aliased members compare equal. The trouble is in the enum itself. With several names per value, the name ToString picks is unspecified, and that unclear name can end up in GeoObjectDef."Type" and in string comparisons. Adding more aliases cannot fix that. Every value needs one name, and every caller has to use it.

Once the aliases are dropped from GeoObjectType and FillSymbolStyle, this file must compare against Point, Polyline and Polygon. The mapping stays the same. The first and last branches then compare the same member twice, which is redundant but changes nothing. Other callers need the same rename: layer lists, the symbol-type switch, the historic query filter, and the OGC mapping in the edit view. I still need to check whether any stored rows hold the old "Line" or "Boundary" text, because Enum.Parse will no longer accept those names. A test should assert that each of these enums has exactly as many names as distinct values. It should also check that Multipoint, Point, Polyline, Polygon, Square and Raster each round-trip through ToString and GeoObjectDef.